Bi-weekly recurring rules give wrong next occurrences. If the start date falls in a week of the wrong parity (even or odd), the schedule should move on to the first day of the next ISO week. Today it can return a day from the excluded week, so bookings land in the wrong week.

In the bi-weekly branch, when GetWeekOfYearIso8601(dt) has the wrong parity for rule.BiWeeklyRule.Even, the code adds 7 - dt.DayOfWeekIso8601() days and resets the time with rule.GetTimeOfDay(). DayOfWeekIso8601 returns Monday = 1 through Sunday = 7, so this arithmetic lands on the Sunday of the same week, not the next Monday. A Wednesday advances 4 days and is still in the wrong week. A Sunday advances 0 days and does not move at all. The scan that follows then probably accepts a day from the week it should skip. The next Monday is 8 - DayOfWeekIso8601() days away: a Monday advances 7 and a Sunday advances 1.

I jump to Monday rather than simply adding 7 days. Adding a week from midweek would skip the early days of the correct week, while Monday is the first day that can match. The comment on this line should state the day numbering plainly and give the corrected example.

A test should start on Monday 14 December 2026, which is ISO week 51, with a rule for Sundays of even weeks. It should expect 27 December, and 20 December once the rule is switched to odd weeks.